The stock-count screen's "correct stock" step gets loss and gain amounts wrong once a product sits in more than one stock lot in the warehouse. Each difference becomes a single loss/gain line priced at the newest lot's cost and ignores supplier, so a shortfall can push one lot negative while other lots still hold stock. The logic also cannot be reused by a simpler count mode that may ignore batch or supplier. Separately, refreshing the batch progress bar jumps the screen to a different count batch. Both should behave correctly.

Today the correction loop builds one o_Soldalix_In per o_PanDianDetail. It queries NowLib by 商品ID, 仓库ID and 批号, ordered by 库存ID descending, and takes the newest lot's 进价. The whole 差异数量 goes into that one line, and the line is filed as 报溢 or 报损 by sign. Supplier is never part of the query, even though 帐供应商ID is copied from the detail. When several NowLib rows match, a loss is charged entirely to one lot at one price. That lot can go negative while its siblings keep stock, and the 差异金额 total is priced wrongly.

I want a helper that turns one detail into as many lines as needed. A gain goes onto the first lot, the oldest 库存ID, using that lot's 批号, 进价 and 供应商ID. A loss walks the lots in 库存ID order and takes at most each lot's positive quantity. The last lot absorbs whatever is left, so the total still equals the difference. Lots with zero or negative stock contribute nothing before the last one. The batch and supplier filters become parameters, which makes the helper internal static. This screen calls it with 区分批号 true and 区分供应商 from global_Set.Is_启用库存区分供应商. The new simple count form can pass its own choices, and when a filter is off every lot of the product in the warehouse takes part. I prefer this to patching the single-line query. Splitting across lots is the only way a shortfall lands where the stock actually is.

The edge cases need care. If there is a gain and no lots, the loop still runs once at i == 0. It falls back to the detail's 批号 and 供应商ID with 进价 0. If there is a loss and no lots, no line is produced. The caller still adds d.差异数量 to its quantity total, so that mismatch probably needs a look. Zero-quantity slices are skipped, and the loop stops once the remaining difference reaches zero. Because one detail can now yield several lines, 差异金额 has to be summed over lst_报溢 and lst_报损 after the loop, not accumulated per detail.

The progress bar is a second bug. CountBar.AddItem raises the selection event while it fills, so CountBar_SelectedItemChanged switches the current 盘点批 during a plain refresh. I'll set a private flag around the fill loop, clear it in a finally block, and have the handler return early while the flag is set. Unhooking and rehooking the event is the alternative, but a guard flag is less fragile.

There is some cleanup alongside. The cell-editing path writes 差异数量 itself even though dgv_Main_CellValueChanged recomputes it when 盘点数量 changes. I'll leave a single source for that calculation. GetPiDetails_通过盘点表获取 appears unused, so it goes.

Tests run on the SQLite fixture and drive the screens through their handlers, with message boxes answered by a timer. They should pin down several cases. A loss larger than the first lot spreads across lots in 库存ID order, each lot at its own 进价. A loss beyond total stock leaves the remainder on the last lot. A gain lands on the oldest lot. With supplier separation off, lots from every supplier are used. After correction, NowLib quantities and the 报溢/报损 amounts match. Refreshing the progress bar leaves the selected 盘点批 unchanged.